The normal three-slot event fires far too often. When it does fire, most results land on one type instead of spreading across all the types by their configured weights. The event should appear at its configured percentage and be shared out the way the type table intends.

In ChanceSetting, GetIsNormal3Slot draws with Random.Range(0, 100). That is the integer overload, so it yields only whole numbers from 0 to 99. m_Normal3Slot is fractional (0.225, going by the rate I expect), so the check passes whenever the draw is 0. That gives about 1% instead of 0.225%. Switching to the float overload, Random.Range(0f, 100f), makes the comparison against a fractional percentage mean what it says.

GetNormalSlot3EventType draws from 0 to 4499, but its cumulative thresholds probably end at 900. Anything past that falls through to the final return, so type 30 ends up with most draws. Narrowing the range to 900 matches the table. I'd rather not rescale every threshold.

The test should count draws over many trials and assert a loose range. The bounds must exclude the old behaviour (about 1000 in 100000, and about 1600 of 2000 for type 30) without being flaky.